The class that rates a single DHL package is hard to read and no longer fits the rating code around it. Its base type, its entry points, its service-info type and fields, and the helpers it calls all have short, unclear names. It also does not implement the package-rate calculator contract that the DHL rating factory and the other DHL rate quote now use. I want the class to plug into that shared contract, with descriptive names throughout, and with no change in how rates are requested, checked or filled in.

Today `DhlRate` derives from `NE.PJ`. Its two public operations are `Og`, which fetches the rate, and `OD`, which returns the package weight once a rate exists. It keeps the requested service as an `IC`, built by `Fz.IC.rU`, and reads fields named `kw`, `bK`, `kq`, `ks` and `IL` from it. The account comes from `dfw.aU(shipFrom.Zip)`. The carrier call goes through `dkr.W`, and the availability check through `dkJ.dkK`. The behaviour itself is sound. Service type "P" is sent as a document with the extra rate flag. A missing account throws a `RatingException` before any carrier call. An unavailable product throws a `WeltaZoException`. The first booking detail is matched on product code ignoring case. The trouble is that none of these names say what they do.

The more pressing need is the contract. Around this class, the DHL rating factory is moving to return `IPackageRateCalculator`, and `DhlRateQuote` already implements it in place of its old base. `DhlRate` has to implement the same interface so it can be handed out the same way. That fixes the names of the public methods: `GetRate` and `GetShipWeight`. The constructor's weight-calculator argument also takes the named `IShipWeightCalculator` type. It stays unused, as its doc comment says.

I map each opaque reference to the type and member that the neighbouring files already use. The service type becomes `Fz.CarrierServiceInfo`, created through `GetCarrierService`. `ServiceTypeCode` drives both the "P" test and the product-code match. `CarrierAbbreviation`, `ServiceCode` and `ServiceName` fill the rate's carrier and site fields, and `ServiceLevel` feeds the fallback transit value. The account lookup goes through `DhlIntegration.DhlAccountManager.GetAccountByZip`. The carrier call becomes `dfx.DhlShipmentService.ValidateShipment`, and the check becomes `dfx.DhlQuoteValidator.IsServiceAvailable`. The transit fallback, used when `TotalTransitDaysSpecified` is false, moves to `App.Shipping.Support.ShipmentHelpers.fr` with the same default of 1. That helper name is still unclear, but the shipment processor already calls into `ShipmentHelpers`, so I keep it and leave renaming it for another time. I could keep a thin adapter on the old base type instead. But the factory no longer asks for that type, so an adapter would only carry the old names forward.

Once the names resolve, several usings probably go unused: Security, Collections.Management, Ratings, and the `Utilities` and `Constants` aliases. I drop them, and the build will show whether any of them was still needed. Some doc comments still speak of `Og` and `dkK`. They need a look so they match the new names, though that is wording only.

For edge cases, the null account check has to stay first in `GetRate`, before the shipment service is created. `FirstOrDefault` can still return null when no quoted product matches, and that null goes into `Process` as before. This work is not meant to change it. `GetShipWeight` must still throw `PackageRateNotFoundRatingException` when called before a rate exists. Other callers of `Og`/`OD` or of the old `IC` members elsewhere in the project need updating to match, and I should search for them.

Tests should pin the behaviour through the interface. A "P" service should send a document request with the extra rate flag, and any other code should send neither. A null account should throw `RatingException` without calling the carrier. An unavailable service should throw with the service code in the message. A matching quote should fill the carrier and site fields from the service info, and should fall back to the service level when transit days are not given. `GetShipWeight` before `GetRate` should throw.